The object properties dialogs for queries, sequences, folders, data vaults and general data items use help topic identifiers that don't follow the naming scheme the rest of the help system is moving to. This covers their default topics and each page's topic: signature, notification, access, raw data statistics, database statistics and data vault unavailability. The help content is being reorganized under an area-based scheme. These dialogs should point at the reorganized topics so that F1 and the help buttons still open the matching page for each dialog and tab, and don't break or land on stale topics.

Every dialog builder here follows the same pattern. It sets dlg.DefaultHelpTopic and then calls dlg.AddPage (or dialogForm.AddPage for the unavailability page) with a page, a title and a HelpTopicId. The current ids are ad hoc names such as ShowQueryProperties, ShowSequenceProperties, ShowFolderProperties, ShowDataVaultProperties, ShowGeneralProperties, ShowSignatureProperties, ShowNotificationProperties, ShowRawDataStatistics, FolderAccess, DataVaultDatabaseStatistics and DataVaultUnvailability. They describe an action or a control, not a place in the help tree. The report table code is being moved to a structured scheme with prefixes like RepTab_ and RepVar_. The console's data dialogs belong under a matching Console_Data_ branch, so these references need to follow.

The mapping is mostly one to one. Query properties go to Console_Data_Query_Properties, sequence to Console_Data_Sequence_Properties, folder to Console_Data_Folder_Properties, data vault to Console_Data_DataVault_Properties, and the general fallback to Console_Data_General_Properties. The sequence's signature and notification pages get Console_Data_Sequence_Signature_Properties and Console_Data_Sequence_Notification_Properties. The data vault pages get Console_Data_DataVault_Database_Statistics and Console_Data_DataVault_Unavailability. One subtlety is that ShowRawDataStatistics is shared by three callers: the sequence, the folder and the data vault raw data pages. I keep them sharing a single new id, Console_Data_DataVault_RawData_Statistics, instead of splitting it. The sequence and folder pages use the same RawDataStatistics control, and the data vault page uses DataVaultRawDataStatistics. FolderAccess is likewise shared by the folder dialog and the data vault dialog, and both move to Console_Data_Access_Properties. For each builder, the default topic and the general page's topic stay identical, as they are now.

I'm renaming at the call sites rather than adding aliases to the enum or a lookup table. Aliases would leave two names per topic and let the old names keep spreading. The other files in this same rename show the report view code being moved directly to the new names. Nothing else in these methods changes. The conditions that decide which pages appear are untouched: LockingComponent.SupportsLocking, AccessCheck.HasAccess, the privilege check, DatabaseCapacity.CanGetInfo, the downtime handling, and the MustBeSwitchedOff / ReadOnly / SettingsFound test. So are page order and titles. Only the topic argument moves.

Some things still need checking. HelpTopicId has to define every new member. The help mapping, probably a generated id-to-topic file, has to resolve the new ids to real pages. Otherwise F1 fails quietly. I also need to see whether the old members are still used anywhere else or are now dead and can be removed. The dialog code may cast HelpTopicId to int somewhere, as the report variable code does. If so, the numeric values matter to the help system, and I have to confirm the new members carry the values the help project expects rather than reused old numbers.

Edge cases are few. A folder without read access gets no general page. The dialog then falls back to DefaultHelpTopic whenever the active page has none, so that default must still point at the folder topic. During active downtime the data vault dialog omits the access and statistics pages. That doesn't matter here, since each page carries its own topic.

For tests, I want something that opens each dialog variant and checks that DefaultHelpTopic and each added page's topic equal the expected new id. That should include all three callers of the raw data statistics page resolving to the same id. A broader check would walk every HelpTopicId member in use and confirm the help map resolves it. That guards against a rename that compiles but points nowhere.